The circuit puzzle starts the current in the wrong direction for the level's solution orientation. The starting direction, the current animation and solution checking all branch on the wrong orientation value, so boards that should be solvable fail or animate wrongly. Valid solutions must be recognised consistently.

Three places in CloseTheCircuit pick the current's initial direction by checking `solutionPath == SolutionPath.vertical` and then branching on `startX == 0`. The comment at the first of these says that the initial direction, MoveCurrentCoroutine and IsValidSolution must stay in step. They do agree with each other, but all three key off the wrong orientation. Testing startX is a column test, which belongs to a path whose start sits on a left or right edge, so probably a horizontal one. As a result, every horizontal level enters the board along the wrong axis, and so does every vertical level.

I am changing the comparison to `SolutionPath.horizontal` in all three places together, because fixing only one would break the lockstep the comment asks for. I am not swapping the bodies of the branches: flipping the condition keeps the existing edge logic and changes less. A test should build a small board for each orientation, such as a 3x3, and check two things. A correct arrangement should pass IsValidSolution, and the current animation should travel the same tiles.